The image flip animation does not reliably end upright. Before each flip the image's rotation is reset to a value that is not a valid orientation, so a full 360-degree turn can finish tilted or misdrawn. Each flip, in any of the four directions, should start from the normal upright orientation and end back there.

Before each DORotate call, all four branches set Image.transform.rotation to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not the "no rotation" value. The intent is clear from the existing comment: each flip begins from a fixed rotation, so one full 360-degree turn with RotateMode.LocalAxisAdd ends where it started. With a zero quaternion, the starting orientation is undefined. Unity may normalise it or carry a degenerate value into the tween, so the end pose is unpredictable. The fix is to assign Quaternion.identity in all four branches. Quaternion.Euler(0, 0, 0) gives the same value, but identity states the intent more plainly.

I am keeping the world-space rotation assignment rather than switching to localRotation, so the behaviour under a rotated parent stays as it is now, apart from the start value. The tween targets and durations stay untouched. A test should run a flip in each of the four directions to completion and check that the image's rotation is approximately identity afterwards.